When an agent stays idle, the case views are hidden, but after the agent unlocks again nothing brings back the case they were working on. Re-authentication is only logged. Also, the inactivity timer is stopped once login completes, and no lock window is ever opened. The wanted behaviour is this: after login, inactivity locks the desktop with a single authentication window. When the agent unlocks, the case that was selected when the lock happened is selected and shown again, just as when an alert brings a case forward. Without this, agents return to an empty workspace and have to find their case by hand.

Today `ReauthenticationHandler` in the interaction container only writes a debug line, and its own comment says so: views hidden on inactivity are not shown again. `InactivityDetectedHandler` next to it handles hiding. The login flow then calls `Stop()` on the `IInactivityTimer` right after login, so the whole lock-and-unlock path is not active in a normal session. The missing behaviour has two causes. Nothing starts the timer or opens a lock window, and nothing acts when re-authentication arrives.

On the login side, I replace `Stop()` with `Start()`. I also subscribe to `InactivityDetectedEvent` on the UI thread with a kept reference. The handler opens the `AuthenticationWindow` shell in `RootAuthenticationRegion`, but only when `GetAllShellViews("IAuthenticationWindow")` returns none. Inactivity can fire more than once while the lock is up, and each firing must not stack another window. The comment records why the check is enough: the shell is removed when the window closes on unlock, so the next lock opens a fresh one.

For the unlock itself, I could have `InactivityDetectedHandler` remember which views it hid and have the re-authentication handler show them directly. I would rather publish a `ManagementAction` of type `SelectCaseView`, with a `CaseId` parameter taken from `GetSelectedCaseId()`. That is the same request an alert makes to select a case, so it reuses whatever path already brings a case view forward instead of adding a second one. I still need to check that `GetSelectedCaseId` returns the case whose `ICaseViewStatus` is selected. I also need to see what it returns, and what the `SelectCaseView` handler does, when no case is selected. A null `CaseId` on an idle agent with no cases probably should not throw.

The test has to go through the real event route. The timer's `Restart()` probably publishes `ReauthenticationDetectedEvent`, which is what the lock window's unlock triggers, so the test resolves a real `InactivityTimer` with a real event aggregator. It also needs the `ConfigManager`, `CoreOptions`, a fake `IConfigurationService` and a null logger. The case container is harder. Its constructor also hooks the popup controller, whose interface names WPF types that Mono lacks. So I create it uninitialized and set only the `log` and `displayModeByCase` fields the constructor would keep. I then subscribe its private `ReauthenticationHandler` to the event myself, as the constructor would. A real `CaseViewStatus` is registered as "case1" and marked selected, the way the interaction bar does it.

The test should pin down that restarting the timer publishes exactly one action. That action must be `SelectCaseView` with `CaseId` "case1". Checking with a single-item assertion also guards against the handler firing twice or publishing anything else on unlock. The lock-window part in the login code depends on real WPF windows, so this test leaves it out.